In the data-jobs test that walks each import action and clicks Browse, the modal file dialog is closed by a hand-rolled timer that diffs Application.OpenForms snapshots. This is fiddly, timing-dependent and hard to reuse. The test should open the dialog, confirm it appeared, and close it through the shared program-session test helpers, staying reliable.

Right now the loop snapshots Application.OpenForms into before, starts a 200 ms WinForms Timer whose Tick looks for any form not in that snapshot, sets opened and closes it, then invokes cmdBrowse_Click, which blocks inside the modal dialog until the timer fires. This relies on the timer's message pump running inside the modal loop, on a fixed interval, and on the snapshot diff not catching some unrelated form. Nothing stops the timer once the dialog is gone except disposal at the end of Using.

I want the test to say what it means: run an action that shows a modal form and answer that form with a callback. ProgramSession already has Invoke, so I put that pattern there as Answer(action, handler), taking the triggering action and a Sub that receives the dialog. That way other modal-driven tests can reuse it, and the polling detail lives in one place. The test still sets opened in the handler and asserts it per import entry, with the entry's item-data value import(1) in the message, so a Browse that never shows a dialog still fails. I still need to check how Answer behaves if no dialog ever appears, so that it cannot hang.